The settings-loading code names its XmlSerializer "sla", which says nothing about what the object is. Anyone reading or maintaining the load path has to stop and work it out. The variable should have a name that plainly describes its role, with loading behaviour left exactly as it is.

Right now the load path creates fresh Setting objects for SetWindow.setting and SetWindow.trueSetting. It then builds an XmlSerializer from the setting's type, opens strFilePath as a FileStream, and deserializes into SetWindow.setting. After that, trueSetting becomes a shallow copy of setting. The serializer is held in a local called "sla", and that name is unclear. Its only use is the Deserialize call a few lines down.

I'll rename it to "serializer" and update that single use. The variable is local to the block, so nothing outside depends on it and no other file needs touching. Because nothing else changes, there is no new behaviour to pin down. A test is only useful as a guard that a saved settings file still loads into setting and that trueSetting still mirrors it. The existing comment about shared reference members in the shallow copy stays accurate and stays as it is.